The node property getters in WhizzEdit.Data are cluttered with casts that do nothing. Each reference property wraps its stored ID in a NodeRefByID and then casts the result to the interface type it already implements. The array setters also wrap their lambdas in explicit Converter casts. This noise makes the accessors harder to read and review. Behaviour must stay exactly the same.

Today each reference getter, such as Character, Location, Party, Object and Parent, builds a NodeRefByID<T> from its stored ID field. It then casts the result to INodeRef<T>, or to INodeRef for Parent. The return type of the property already asks for that conversion, so the compiler accepts the plain object as long as NodeRefByID<T> implements INodeRef<T>. The Group, Guild, Parent and Lector getters in the sibling classes follow the same pattern. Since those other files get the same treatment, the whole codebase ends up with one consistent style. In the item-list setters, the explicit Converter<Node, X> around the lambda can go too, because Array.ConvertAll infers the types from the array and the lambda's return.

This cleanup is syntactic only. A new wrapper is still built on every read, each setter still goes through Misc.Ref2ID, and a cast inside a ConvertAll lambda still throws on a node of the wrong type. I'm keeping the reference setters as they are. Two things still need checking: that NodeRefByID<T> does implement the generic INodeRef<T>, and that inference in ConvertAll picks Node as the input type for each array. The build will confirm both. No new test is needed. The existing round-trip tests for set and get of references should pass unchanged.